PowerSave comparisons are inconsistent today. Two null references are not equal through ==, and a null on the left makes both == and != return false. GetHashCode is reference-based while Equals compares Mode and UiDelay, so equal values can hash differently. A null PowerSave, for example the one a procedure built with no data reports, cannot be checked reliably. Equality, inequality and hashing should agree, with normal null semantics.

Right now operator == returns false whenever either side is null, so even two nulls are unequal. Operator != returns false when the left side is null, whatever the right side is, so for a null left operand == and != can both be false. GetHashCode falls back to base.GetHashCode(), which breaks the contract with Equals, because Equals compares Mode and UiDelay. Equals checks `objAsPowerSave == default(PowerSave)`, and because of the broken operator that check can never be true. As a result, a null obj or a non-PowerSave obj falls through into the value comparison instead of being rejected early.

I want standard reference semantics at the null boundary. When either operand is null, == should be true only if both references are null. When the left operand of != is null, it should be true exactly when the right operand is set, which mirrors ==. The non-null comparison of Mode and UiDelay stays as it is. The hash should combine Mode and UiDelay, for example by XORing their hash codes, so that instances that are equal hash alike. Equals then rejects null or a foreign type through the fixed == without any further change, so only its comment needs updating. A test should pin down three things: a null PowerSave (such as the one from ExtraDataUpdateProcedure built with null) compares == null as true, and != a fresh PowerSave as true. Two equal instances share a hash code.